When the screen resolution changes while a time jump is on screen, the jump's thick background line keeps its old length, and only the thin line resizes to the new width. Also, if a time jump starts fading out and is shown again, the line and its background can end up partly transparent instead of fully visible. Both lines should always match the jump's width and end fully opaque after a show.

Right now the `width` setter on `ComponentTimelineWarp` calls `SetDimensions` only on `_warpLine`. `_warpLineBackground`, which exists on wide screens, keeps its old dimensions, so a relayout after a resolution change leaves it too short or too long. In `Show`, the alpha of `_warpLine` is set back to 1 only inside the branch that also resets fade and reveal. A show that skips that branch leaves the colour wherever a fade-out left it. The background's fade from `Hide` is a tween tracked by the background's id, and `Show` never kills it. That tween keeps running after the show and overwrites the values `Show` just set. I'd rather fix this at the source than refuse a show during a fade-out, because callers expect `Show` with force to win.

The fix has three parts. The setter also resizes the background when it is not null. `Show` sets the line opaque on every path. `Show` calls `DOTween.Kill` on the background before setting its fill, reveal and fade. The doc comment on `Show` should then say the line ends opaque either way. For the test I'll play level 6 and drive the character through the teleport to get a jump. I'll assert two `WarpLine`s are present, switch the resolution with `UpdateVideoSettings(1600, 900, …)`, and check that the last two mesh vertices of each line average to `jump.width`. Then I'll call `Hide`, wait briefly, call `Show` with force, and assert both colours have alpha 1. The test file needs `Causality.View.Components`.